Two timer problems in the client. First, when the timer starts while its view belongs to another tile, or with a 0 ms request, the step time is non-positive and the activity is never attached to the root. When the view later changes and yields a valid step time, the timer still never ticks. It should start ticking once a positive step interval exists. Second, a new root sync tree gets the inactive time span in both span slots. The first slot should use the active span.

Right now the timer setup creates `_timerActivity` with the computed step time and adds it to `clientControl.Root` only when `stepTime > 0`. The comment says OnViewChanged still updates its StepInterval, and it does: OnViewChanged sets `_timerActivity.StepInterval = GetStepTime()` whenever the activity exists. But nothing ever adds it to the root afterward. An activity that starts with a non-positive step time keeps getting a correct interval and never runs, so OnTick never fires.

I'll record in a private bool whether the activity has been added. I set it at creation from the `stepTime > 0` test. In OnViewChanged, after updating StepInterval, if the activity isn't added yet and the new interval is positive, I add it to the root and set the flag. A flag is better than asking the root whether it already holds the activity, because I don't know that PActivity or the root offers such a check cheaply. It also keeps the activity from being added twice. The reverse case stays as it is: if the interval later drops to zero or below, the activity stays on the root. I'm not going to deal with removing it here. The creation comment needs rewording to match.

Separately, `createSyncTree` passes `DEFAULT_TIME_SPAN_INACTIVE` twice to `createRootSyncTree`. The first of those two span arguments should be `DEFAULT_TIME_SPAN_ACTIVE`. This looks like a copy slip.

A test should start the timer with a non-positive step time and check that it doesn't tick. It should then trigger a view change that produces a positive step time and confirm OnTick fires. A second view change must not add the activity again.